The two hero scripts, the networked Player1 and the single-player Player1Alone, are hard to read and maintain. Many private fields, locals and methods have names that say nothing about their job, such as skyrace, lastpsxd, bbsize, criok, BonusH, ADB, YourFunction and foo. A reader has to trace each one through the file to learn what it holds. I want these names replaced with ones that describe their role, and the comments that mention them kept in step. Gameplay, networking, scene tags and anything set in the Unity inspector must behave exactly as before.

Player1 keeps its state in fields whose names don't match their use. skyrace holds the animation state that the owning client sends through the PlayerAnimState RPC. Non-owning clients read it each frame to set the animator, stop movement, and start the return-home coroutine on 66. lastpsxd is the facing used for bullets: 1 fires right, 2 fires left, 3 after up or down, and 3 fires nothing. bbsize divides Screen.width to get the counter font size. criok is a one-second lock on the hurt sound. BonusH records that the bonus heart was already spawned this level. ADB is the per-level setup that resets position, rebinds UI and resets state. The existing comments already explain all of this, which shows the names are the problem.

I'll give each one the name its comment describes. skyrace becomes remoteAnimState. doorsky1 and doorsky2 become door1State and door2State. lastpsxd becomes facing, bbsize becomes counterFontDivisor, criok becomes hurtSoundCooldown, and BonusH becomes heartSpawned. ADB becomes SetUpLevel. The coroutines YourFunction, YourFunction2 and YourHurtSound become ReturnHomeAfterGameOver, ReturnHomeAfterPartnerGameOver and PlayHurtSound, because the first waits 10 seconds and the second waits 5 before going home. For locals, numPlayers is reused for both the "skyrace" players and the "Enemy" objects, so I'll split it into players and enemies. foo becomes roll and anotherthings becomes origin. The comments that name these identifiers need the same edits, or they'll point at names that no longer exist.

Some names must stay. The string tag "skyrace" is used by FindGameObjectsWithTag and is probably assigned on prefabs or in scenes, so changing it would silently break player counting. Only the field that shares the word changes. The RPC method names PlayerAnimState, BulletAnimState, PlayerDoor1 and PlayerDoor2 are looked up by name over the network, so they keep their names. I'll rename only the parameter of PlayerAnimState and BulletAnimState from location to state, since parameter names don't take part in RPC dispatch. doorskyok1 and doorskyok2 and the log text "ADB CHARGE" I'll leave alone. Public fields stay untouched so that inspector-set values are kept. Every field I rename is private, so no serialized data is lost.

A few things need a check. The coroutines are started by calling the method, not by a string name, so renaming them is safe in these files. Still, I want to search the project for any string-based StartCoroutine, SendMessage or Invoke calls on the old names. ADB is private but is called on other Player1 instances through GetComponent<Player1>(), which compiles fine under the new name inside the same class. heartSpawned stays static in Player1, as BonusH was, because that sharing is existing behaviour and not mine to change in a rename.

Player1Alone repeats most of the same fields and logic: skyrace, the door fields, BonusH, criok, bbsize, lastpsxd, ADB, YourFunction, and goEnemy for the "skyrace" lookup. It has to get the same names, or the two heroes drift apart and lose the parallel that makes them easier to compare. Its rein doc comment and inline comment that mention ADB need updating as well.

Nothing should behave differently, so the checks are about sameness. Both scripts must compile. A two-client session must still show "WAITING FOR OTHER PLAYER" until the second player joins. Remote animation must still follow the owner. Bullets must still fire in the last horizontal direction and not after up or down. The hurt sound must still play at most once per second. The door must still load the next level once. Game over must still return both clients home after the same delays. Single-player must still start, count the hero and go through levels the same way.